The control point's main window cannot be built and opened. It refers to a receiver tuning window that does not exist yet. It also uses an antenna state and a mobile DF type under names that no longer match their enums. We need the main window to compile and start with no antenna selected. The active mobile site should be created for the intended mobile DF type. The receiver tuning window should work: it tunes the sites, saves the tuned frequency as a channel, and only hides when closed. All of this should be covered by automated tests.

In its constructor, Form1 wires up ReceiverControlDialog's events and sets the starting antenna to Channel.Antenna.OFF. MakeActiveMobileSite builds a LocalActiveMobileSite when OptionsDialog.MobileDFKind equals MobileDFType.ADIS. Form1's class variables (the receiver dialog, frequency retryer, network monitor, UDP sites, rose form, dop data and the rest) sit in a region at the top of this file. The dialog type is not defined anywhere yet. The enum members OFF and ADIS probably no longer exist under those names, so this file will not compile as it stands.

I am adding the receiver tuning window as its own class. It exposes FrequencyChanged, ChannelSaved, ChannelSelected and IncrementChanged, which Form1 already subscribes to. I am also moving the field declarations out of this file. They must then be declared exactly once in another part of the partial class, which I still need to check, or every reference to them breaks. The starting antenna becomes Channel.Antenna.NONE, because nothing is selected at startup and the window should not claim a real antenna state. The mobile site check becomes MobileDFType.DDF6002. I would rather rename at the call sites than add aliases back to the enums, so each value has one name. Other code that still uses OFF or ADIS needs a look.

Tests should cover several things. The main window should open with its menus, the numeric up-down in the tool strip, and the map box. MakeANewSite should return a LocalTCPSite for a DDF6001 TCP type and an MPTSite for MPT. In the receiver window, saving after tuning to 146.52 with the name "Net A" should raise ChannelSaved carrying that name and frequency. Closing the receiver window should leave it hidden but not disposed.